In the RTT30 setup wizard method, the value read from item 674 is stored in a variable called `transducerBlockMode`. It is not a mode. It is the number of the sensor transducer block being configured. The welcome text prints it, and the `== 1` tests use it to pick sensor 1 versus sensor 2 wording and whether 4-wire is offered. The misleading name makes this wizard hard to read and review. Please give it a name that says what it holds, consistent with the sibling methods that read the same kind of value. Behaviour must not change.

Right now the wizard reads item 674 into a byte named `transducerBlockMode` with `get_unsigned_value`. It aborts with the usual "Buildin Error" message on failure. It then puts the raw value into the welcome text through `__ddc__ToString`. After that, the byte is only tested with `== 1`, in three places. The first is the Primary Value type menu. The other two are the sensor-connection menus in the RTD branch and further down. When the value is 1, the 2-wire/3-wire/4-wire menu is offered. Otherwise the "sensor 2" wording applies and only 2- and 3-wire are offered. Nothing in that use involves a block mode. The value identifies which transducer block the wizard is configuring, and the welcome sentence says exactly that.

The fix is a pure rename, and I want the same name the related methods are moving to: `transducer_number`. One sibling wizard currently calls the item-587 value `Write_Lock`, and a unit-conversion method calls it `n__2`. Both are being renamed to `transducer_number`, so using it here makes the three read the same. I considered a camelCase name to match the surrounding locals such as `copperA` and `paramNumber`. But the file already mixes styles, and matching the shared name across methods matters more for grepping.

I have to change the declaration, the `ref` argument to `get_unsigned_value`, the welcome-text concatenation, and the three `== 1` conditions. I should first confirm that no other local in this method is already called `transducer_number`, so the rename does not collide. The type stays `byte` and the initial value stays 0. Item 674 stays the item read. I am not touching `blockMode`. That is a separate variable receiving the menu selections, and renaming it is a different question.

Since behaviour must be identical, a test should pin the observable flow rather than the name. When item 674 reads 1, the welcome text ends in "Block 1" and the connection menu lists 2-wire, 3-wire, 4-wire and Abort wizard. When it reads another value, such as 2, the welcome text shows that number, the sensor-2 wording appears, and 4-wire is not offered. A failed read should still trigger the same abort message. If those cases pass before and after the rename, the change is proven cosmetic.